If setting up the online test fixture fails partway, for example while hosting or joining, the constructor throws and the fixture is never disposed. The server, the connection and the static settings stay alive and leak into later tests. Failed setup should clean up after itself.

The `Online` constructor in `NetworkTests` does all the scene setup inline. It creates a profile, resets the `GameStateController` singleton, starts the server and connects the robot. If any step throws, the caller never gets an object to dispose. `using` never reaches `Dispose`, so the game server connection, the running `server` and the static `settings` value remain for the next test. Those later tests then probably fail for unrelated reasons, which hides the real error.

I'll move the body into a private `Enter` method and have the constructor call it inside a try/catch. The catch calls `Dispose` and then rethrows, which keeps the original exception. This is simpler than scattering cleanup through the setup steps. `Dispose` then has to cope with a half-built fixture. `robot` may still be null if the failure comes before it is created, so I guard `robot.network.Close()` with a null check. `server.Stop()` and `CloseConnectionGameServer` may need the same care, depending on when `server` is assigned, so I'll check that. A test should force a setup failure and assert that the next `Online` fixture starts cleanly.